Several public method names across the game scripts are misspelled: getKindByTyoeId, destoryCurrentCar, showSamllChallenge, isButtonPressedForONce. They are awkward to search for and easy to mistype. The wanted outcome is correctly spelled names, with behaviour unchanged and every caller still compiling.

In this file, AssembleCenter calls MyGameData.getKindByTyoeId twice. The first call is in the loop that loads parts into holes, where kind "1" adds wheels. The second is in the handler that places the current part. It also defines and calls the public static destoryCurrentCar, which runs after the blueprints are written and before the car is rebuilt from currentBluePrint. None of this behaviour needs to change; the problem is only the spelling. I rename getKindByTyoeId to getKindByTypeId in MyGameData, and destoryCurrentCar to destroyCurrentCar here. The bodies stay the same.

I could keep the old names as obsolete wrappers. These are plain static calls inside the project, though, so renaming every caller in one pass is simpler and leaves nothing half-done. Other callers need the same renames: Chest, MyStoreManager, CarComponent and UI_main for the kind lookup, and UI_save and UI_test for destroyCurrentCar. UI_main's showSamllChallenge and MybuttonControl's isButtonPressedForONce get fixed in the same sweep. One thing still needs a look: any handler wired up by string name, such as in a scene or prefab, that refers to the old names. The build should compile cleanly, and assembling a car and loading a blueprint should behave as before.